The shared match enums have been renamed. The match phases are now Countdown, Playing, CapturePause and MatchEnded, and the effect tags are now PoweredDown, BlocksSteal and Reflects. The vehicle audio code still uses the old names, so it no longer matches the core. It needs to use the current phase and tag names so that the pre-race revving and the power-cut lamp effect keep working.

In this file the engine loop treats the car as being in the lobby when arena.Session.Phase is MatchPhase.WaitingForPlayers. In that state the human driver revs with motor.HeldThrottle and the AI cars blip at random through GridBlip(). The lamp-flicker code takes its remaining power-cut time from EffectRemaining with EffectTags.PowerCut. Both names come from the old vocabulary. Other files are moving to the new one, such as MatchEnded, CapturePause, PoweredDown and BlocksSteal, and the new RouteGuide checks MatchPhase.Countdown. The pre-start state is now Countdown, and the disabling effect is PoweredDown.

So the fix is to rename the two references and leave the logic alone. I should not add a lobby check that also covers a separate waiting phase. I also should not keep an alias, because the core enum is the source of truth. Someone still needs to check whether the new Countdown phase starts at the moment the old waiting phase did. If it does not, the grid revving would begin at a different time. A test should confirm that the revving happens during Countdown and that the flicker timing follows the remaining PoweredDown time.